The reflection mappers in the Web API data layer still bind to the old Polynom API interfaces (`Welletec.Polynom.Api`) and to the old DTO namespaces under `Web.Api.Data.Interfaces`/`Web.Api.Data.Models`. We are moving to the FullMdm wrapper interfaces as the source side and to the Web API client interfaces and models as the destination side. The external-authorization mapper, like its sibling mappers, has to compile and behave the same against these new types. No fields may be lost.

Today `ExternalAuthorizationMapper.Map` extends the old SSO `IExternalAuthorization` DTO and takes a `Welletec.Polynom.Api.IExternalAuthorization` source. It returns early on a null source. Otherwise it copies the shared identity and write-access fields by calling `dest.Map((IIdentifiableObject) source)` and `dest.Map((IHaveWriteAccess) source)`. After that it copies Url, Usage, LastTimestamp and SyncProcessState. `ToExternalAuthorization` creates an `ExternalAuthorization` and maps into it. The source and destination types now live in `Welletec.Polynom.Wrapper.FullMdm.Interfaces` and `Welletec.Polynom.Web.Api.Client.Interfaces`/`Models`. So the usings and the signatures have to follow them, and the `IExternalAuthorization` alias has to point at the client interface.

With both new namespaces imported, the cast-plus-extension style becomes fragile. Names like `IIdentifiableObject` or `IHaveWriteAccess` may exist on both sides, which would make the casts ambiguous or pick the wrong extension overload. I call `IdentifiableObjectMapper.Map(dest, source)` and `HaveWriteAccessMapper.Map(dest, source)` directly instead, which avoids that and needs no extra aliases. The same rewrite applies to the sibling mappers (user, user-base-info, concept right, tickets, event log, formulas). The base mappers in `Reflection.Models.Base` probably need their own parameter types moved to the new interfaces. I still need to check that.

Behaviour should stay the same. A null source leaves dest untouched, so `ToExternalAuthorization` still returns an empty model and never null. A test should build a FullMdm external-authorization stub and check that identity, write-access, Url, Usage, LastTimestamp and SyncProcessState all arrive on the client model. It should also check the null-source case.